The paged result for message opened state exposes its two recipient collections, RecipientsWhoHaveOpened and RecipientsWhoHaveNotOpened, as concrete lists. Code that builds the result has to materialise lists even when it already has a sequence. The collections should accept any enumerable sequence of recipients.

PagedMessageOpenedStateItemModelResult implements IPaginationData. It holds RecipientsWhoHaveOpened and RecipientsWhoHaveNotOpened, both typed as List<MessageOpenedStateItemModel> and initialised to empty collections. The other model work going on alongside uses IEnumerable for one result, Errors on LessonSaveResultModel, though its get-only lists on ObservationEditAggregateDataModel stay List. So the plan is to widen both properties to IEnumerable<MessageOpenedStateItemModel>. Producers can then assign projected or paged sequences directly. The empty-collection initialiser still compiles for IEnumerable, so the default stays non-null.

The cost is for callers. Any code that used list-only members on these properties, such as Add, Count or an indexer, will break. I still need to search the mapping and service code that fills this result, and any consumers. A lazily assigned query could also be enumerated more than once, or after its data source goes away, so whoever builds the result should probably materialise the query first. A test should check that both properties start empty rather than null, that assigned sequences serialise correctly, and that TotalCount, PageSize and CurrentPage behave as before.